Each version check creates an HttpClient and never disposes it, so its handler and connections stay alive until garbage collection. Repeated checks can pile up sockets. The client should be released once the check finishes, while the check keeps going through the global proxy settings.

Right now the method builds an HttpClient from GlobalProxySettings.GetHttpClientHandler(), fetches the version list as a string from CheckVersionUrl with the version appended, deserializes it into IList<VersionDto> and returns. The client is never disposed. Because the handler is passed to the constructor without an explicit disposeHandler argument, disposing the client should also dispose the handler, and with it any pooled connections. Skipping disposal leaves that cleanup to the finalizer.

The smallest fix is to wrap the client in a using block around the request and the deserialization. Because the await happens inside the block, disposal waits until the response is read, and it also runs if GetStringAsync or deserialization throws. A shared static client would also avoid the leak, but it would keep a handler built from the proxy settings at one moment. That could ignore later proxy changes, so I am keeping one client per call. I should still check whether GetHttpClientHandler hands out a shared instance, since disposing it here would break other callers. A test should show that repeated checks still return the deserialized versions.